The client cannot find the images and other files that sit beside the program, such as Hotspot.bmp, LeftUpper.gif and button label images. Global.AppFolder should hold the program's actual directory as a plain file-system path, so that these files load reliably.

Today, both this method and Main set Global.AppFolder from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase), whichever runs first. Another class does the same. CodeBase is a URI rather than a path, and on the desktop it looks like "file:///C:/...". GetDirectoryName then returns a mangled string that still carries the scheme. Every Bitmap built from Global.AppFolder plus a file name then fails. Bitmap throws when the file is missing, so images quietly come up empty inside the try/catch blocks, or the load throws where there is no catch.

I'll switch all of these to Assembly.Location, which gives a plain local path. Stripping "file:" by hand would be brittle. I still need to confirm that the target runtime provides Location. The image loaders also join paths with @"\" by hand, and that breaks if the folder ends in a backslash. They should use Path.Combine. A test should check that Global.AppFolder has no URI scheme, and that Hotspot.bmp and LeftUpper.gif load from it.